When a list has no records, the pager works out a total of zero pages while still treating page 1 as the current page, so the page links for an empty list come out inconsistent. An empty list should be shown as one empty page, with the links stopping at page 1. Both pager controls need the same behaviour.

Today the pager gets `page` by ceiling division of `totalRec` by `pageSize`. With zero records that gives 0. The next two lines then clamp `currentPage`, first down to 0 and then back up to 1. The result is that `currentPage` is 1 while `page` is still 0. The link-building code below probably reads `page` as its upper bound, so an empty list gets a current page that lies past the last page. The comment even calls out the zero-records case, but it only explains how `currentPage` recovers, not `page`.

Changing the division formula would not help, because any ceiling form still gives 0 for zero records. Special-casing `currentPage` also misses the point, since `page` is the value that is wrong. So I will clamp `page` to at least 1 right after the division, before the `currentPage` clamps run. That keeps the normal case unchanged: 25 records at 10 per page still gives 3 pages. I will update the comment to match. The second pager control has the same code, so it gets the same fix. A test should check that zero records gives `page` 1 and `currentPage` 1, and that 25 records at 10 per page still gives 3.